The radio code in the sounds namespace no longer compiles against the current game controller and crosshair APIs, and this blocks the build along with the cutscene code beside it. The outside-volume check and the hiding of the interact prompt when the radio panel opens should work again as intended. The fix should not change how the radio behaves.

Two places in the radio class, the playback start and ChangeRadioVolume, compare MonoSingleton<GameControllerSecond>.Instance.PlayerState1 against PlayerState1.Outside. That bare name does not resolve to the enum. PlayerState1 is the property on GameControllerSecond, and the state enum is probably nested as GameControllerSecond.PlayerState. I will qualify the comparison with that type. Both branches keep their effect: set radioSource.volume to outsideVolume, or fade to outsideVolume through FadeMusic over 2 seconds. OpenRadioPanel indexes Crossair.listOfMessages with (int)CrossairType.INTERACT, which does not resolve either. I will index with the class's crossairType value instead, so the panel hides and clears the same prompt slot that the radio's raycast handling uses. I still need to confirm that field exists and holds the interact slot. Otherwise the wrong message slot stays visible.

The same API drift shows up elsewhere. The Toggle named argument is now state rather than on, and UnblockCanSaveLoad no longer takes blockPauseOnGameController. So I am fixing call sites to match, not adding shims. There is no real logic to test. The checks are that the project builds, that the radio volume drops to outsideVolume when the player is Outside, and that opening the radio panel hides the interact prompt.